Lua scripts have no way to reach the networking layer today. They cannot open a TCP connection, send commands, disconnect, get notified of disconnects or heartbeat timeouts, or run the ping timer. Game logic written in Lua needs all of this, so the networking classes must be usable from Lua.

At startup, LuaBinder.Bind registers wrap classes such as ResInfo, several System enums and types, and the UnityEngine enums. Nothing from our networking code is registered, so every NetManager, NetworkHelper and TCP-related type is invisible to Lua. The wrappers exist or are being written as separate files, following the usual ToLua pattern of BeginClass, RegFunction and EndClass. A wrapper is never bound unless Bind calls its Register, so I need to add those calls for NetManager, NetworkHelper, TCP_Buffer, TCP_Command, TCP_Head, TCP_Info and TCPClientWorker.

I keep the list alphabetical, the way the binder orders it. That puts the Net* entries before ResInfo and the TCP* entries between System_Net_IPAddress and the UnityEngine entries. NetworkHelperWrap names MonoBehaviour as its base, and NetManager's Send takes a byte buffer from a Lua string. The delegate types used by AsyncConnect and SetHeartBeatTimeOutAction, Action<bool> and Action, probably need delegate factory registration too, and I should check that. A test should call NetManager.Create and AsyncConnect from Lua, confirm that the callback runs, and read NetworkHelper.Instance.